The For Hire app's story page needs a job list that players can trust. It should show one row per story job, leave out any job the validator marked invalid (for example, one naming content that isn't there), and put active jobs first. Pressing a row's start button should start that job on the server, switch the row to its active look, and move it to the top of the list. Nothing currently exercises this page end to end. A test should prove the filtering, the titles and the start-from-row flow through the real app scene.

The existing test in this class only checks the data side. It waits until three player jobs and all the content they reference have loaded, fires PlayerJobCompletedSignal.Trigger to run validation, and asserts the validity flags come out as true, true, false. Nothing checks what the story page does with those flags. The new job list view takes valid jobs only, orders them active first, then by SortIndex with completed jobs last, and builds each row through PlayerJobItemView.Factory. I want a test that goes through that view and through a row's start button.

I reuse the same setup as the validity test: sign in, wait for the jobs and content, and fire the completed signal so the third job is marked invalid before the page is built. Then I launch the ForHire app through LaunchAppCommand and wait for its scene to load. Asserting on the ordering query alone would skip the factory, the parent transform and the signal subscription, and those are where wiring mistakes would hide. So the test builds the scene with the SceneParts helper AppScene<ForHireInstaller>, passing the list view type. That helper puts the installer on a SceneContext, fills every unset serialized reference, and treats factory-made views as prefabs under an inactive holder. Once the scene exists, I reach the installer's _mainView and call ShowPlayerJobList.

Each row shows rewards through the credits, sword and chest reward views. Their prefabs come from the RewardGlobalInstaller resource and need their own parts, so before launching I run Prefab over _creditsRewardView, _swordRewardView and _chestRewardView. Without that step, a row would probably hit a null part when it renders a reward.

The first check reads each row's _jobTitle text. It should be exactly "First Steps" then "Treasure Hunt", which proves the invalid third job is absent and the two valid ones keep their order. For the start flow I take the second row, so a move to the top is actually visible. Before pressing anything, I wait until _inactiveRect shows and _activeRect doesn't. That keeps the test from passing on a row that was never inactive.

Next I call SelectJob and wait for the pages to flip. Then I pin three outcomes. The stub server's player has exactly one active job, with id 702. The row shows its active page. The row's sibling index is 0, which comes from the list rebuilding on PlayerJobsUpdatedSignal and sorting active jobs first. The imports needed are SeldeTra.History, TMPro and the static SceneParts helpers.